The gift-buying test skips the confirmation dialog's real input path. It calls the last button's action directly the moment the dialog is found, before the dialog has settled. The test should confirm the purchase the way a player would, so it exercises what users actually experience.

Right now the test waits until a UIDialogModal named "UIDialogNotification" exists. It then takes the last UIButton under its "buttons" node and invokes Action() at once. That bypasses the press path the rest of the test uses through Press(buy). It also fires in the same frame the dialog appears, probably before any show animation or input enabling has finished. A failure in the real press handling of the dialog would go unnoticed, and the test can pass or fail depending on timing that has nothing to do with gifting.

I'll keep a reference to that last button, let the engine run 30 steps so the dialog can finish appearing, and then go through Press like the other interactions do. Calling Action() after a wait would still skip the input path, so that is not enough. The later assertions stay as they are: carol.Info.Gift becomes "beer" and a "GIFT -gbeer -u2003 " command is sent. Together they pin down that a real press on the dialog completes the purchase.